In SetCombatMove, the Foolhardy branch copies the move's spawned effect into the pool, recolours and rescales that copy, and points the move at it. The local variable holding the copy is called BG. The name says nothing about what it holds, and the comment above the branch repeats it, which makes the code harder to follow. The variable and the comment should make clear that this is the pooled copy of the Foolhardy effect. The behaviour must stay exactly as it is now.

Right now the Foolhardy branch builds a material from ExpotionSwirl with colour (3, 2, 1). It calls MyPool.AddObject("FoolhardyEffect", …) on the SpawnObject's objectToSpawn and keeps the result in a local named BG. It then changes every ParticleSystem under BG: start colour, speed × 0.2, lifetime × 10, scale × 10. Every ParticleSystemRenderer under BG gets the new material and trail material, and finally the move's objectToSpawn is set to BG. The logic works. The trouble is the name: BG is unclear and hints at "background", while the pool key already says what the object is. The comment also says "as BG", so it describes the pool entry by the local variable's name instead of its key.

I'll rename the local to `effect` and change the comment so it names the pool key "FoolhardyEffect" and refers to "the copy". I don't want to rename the pool key or pull this into a helper. Other code may look up "FoolhardyEffect" by that string, so that needs a check before anyone touches it, and a helper is more than this needs. The name is local, so only its uses inside this if block change: both foreach loops and the final assignment. No other file needs to change.

Behaviour should be identical. A quick check in game is enough: Foolhardy still spawns the bright, slow, large, long-lived effect, and the game's own effect stays unchanged because only the pooled copy is edited.